The home page has a ranking for resource uploads but none for resource downloads. Users cannot see which resources their organisation downloads most. Add a download ranking panel with its own icon, next to the existing rankings. The home page image, config and weather folder paths are also written with hard-coded backslashes. They should be built in a portable way, so the paths are correct whatever the separator.

Define holds static paths for the home page assets. _basicimg, _basicconfig and WeatherImg are each built by combining the base directory with a literal that has a Windows backslash in it, such as @"img\homePage". Path.Combine does not split that literal, so the separator only works where a backslash is the directory separator. Passing each folder name as its own argument lets Path.Combine put in the platform's separator. It also keeps the three paths written the same way. Replacing the backslash by hand with a forward slash would just move the problem.

The new download ranking control, UcResourceDownloadRanks, builds a Bitmap from Define.Ranks_ResourceDownloadImg. So Define needs that field, following the pattern of Ranks_ResourceUploadImg: the img\homePage folder plus "Ranks_ResourceDownload.png". That file has to ship in the image folder, or the Bitmap constructor throws when the control runs outside the designer. Whatever places the ranking panels on the page probably also has to add the new control; I still need to look at that. A test should pin the new field to the expected file name under the homePage image folder. It should also check that the image, config and weather paths resolve to the same folders as before on Windows.